The part component has a Representation input, but whatever is wired into it never ends up on the part it produces. A representation item is read and then dropped. A representation map is turned into a mapped item that is also thrown away. The output part should carry the supplied geometry, whether it comes in as an item or as a map, so that it shows up in the exported IFC.

Today SolveInstance reads input 5 into `ob`. In the GH_IFCRepresentationItem branch it casts the value to an IfcRepresentationItem held in a local `tr`, which goes out of scope straight away. In the GH_IFCRepresentationMap branch it builds an IfcMappedItem, so its id goes into lstIds, but nothing holds onto it. Any other type gets the "Representation Item Type not recognized" warning. The part itself, named `site` in the code, is only created further down, so the shape cannot be attached inside those branches.

So I'll declare `tr` before the branches. The item branch assigns to it, and the map branch keeps the mapped item in it. Once the part exists and its StepId has been added to lstIds, and only if `tr` is non-null, I set site.Representation from IfcProductDefinitionShape.CreateFromItem(tr, lstIds). This happens before SetData and before aggregation and placement, so the rest of the flow stays in the same order. If the input is left empty or has an unrecognised type, `tr` stays null and the part gets no representation, as it does now. In the map case the mapped item's id already sits in lstIds ahead of the part's, which is not quite what the "step id collected first" comment says, and that probably needs a look. A test should wire a representation item, for example one from ggCreateIFCBoundingBox, into ggCreateIFCBridgePart and check that the output's Representation contains that same item.